Several identifiers in the game scripts are misspelled, and the tests have to use the same misspellings. Examples are the level manager's mission check method (spelled with a triple "s"), the claim button and description text on a mission entry ("Mession"), the pause timestamp on the rating popup ("pasue"), and its animation coroutine. The misspellings make the code harder to search and read, and they spread into every test that touches these members, including one test that looks up a private field by its string name. The names should be spelled correctly throughout. Game behaviour must not change, and the tests should keep passing.

Today LevelManager exposes a public CheckMisssion, which is called after a level is cleared and again directly from the mission tests. Mission has a public Button btMession and a private serialized Text messionText. MissionUI reads btMession.interactable to decide which entries are already claimable. GreatUI stores the time the app was paused in a private field pasueTime. On resume it compares elapsed seconds against 10 together with the reward flag. It also starts a coroutine named aniamtion. None of these spellings carries meaning, and they only make searching harder. The test code repeats CheckMisssion, btMession and pasueTime.

I'm doing this purely as a rename. The logic stays exactly as it is: the index checks in Mission.Init, the 10-second threshold in OnApplicationPause, and the ordering in which CheckMission runs before the level index moves on. I could leave the old names as forwarding aliases, but nothing outside the project calls them, so that would only keep the noise alive. The coroutine becomes Animation. It is private, so only the StartCoroutine call site inside GreatUI needs updating.

The real risk is in things the compiler can't check. btMession and messionText are serialized fields. Renaming them in C# alone would probably drop the references in the Mission prefab or scene, and the button and text would come back null at runtime. So I need to either update the serialized field names in the prefab assets or add FormerlySerializedAs attributes. I still need to check which approach fits how these assets are stored. pasueTime is not serialized, so it carries no such risk. The test helper Away, though, fetches it by string through reflection with NonPublic | Instance binding. A stale string there would not fail the build. GetField would return null and the test would throw at runtime. That string has to become "pauseTime" along with the rename.

Other misspellings in the same spirit are worth fixing together: the hint method CreatHint, the "gird" child under the HintUI root, and the "audioSourcebBg" child under AudioManager that the background AudioSource is looked up by. Those are hierarchy names, so the prefabs, or whatever code creates those objects, probably need the matching rename too. I'll also grep for any remaining references to the old method name, such as UnityEvent bindings or SendMessage strings, which a compiler rename would miss.

The existing tests are the right guard. The mission tests drive CheckMission directly and assert interactable state on btMission for the cross-level, player-level and share mission types. They also click the button and check gold. The GreatUI path uses the reflection-based Away helper, so it confirms the pauseTime field is found under its new name. The hint test walks HintUI/root/grid, and the audio test finds audioSourceBg. All of these should pass unchanged apart from the spellings. Any NoErrors failure would point to a broken serialized reference rather than a logic change.